When registering with email fails because the server can't be reached, the game still remembers that the user wanted to register. The next plain login is then treated as a registration. A failed registration attempt should be forgotten so that a later login behaves normally.

In the email flow, LoginMethodViewController sets mmvc.userWantsToRegister and then makes two requests. If the load balancer isn't reached, the game server returns nothing, or it answers with something other than a 200, the code hides the spinner and shows the "ConnectionFailed" alert. None of these paths clears the flag. The existing test already checks that an earlier abandoned attempt leaves userWantsToRegister false after login. The server-down case is the gap. I'll set userWantsToRegister to false right beside each spinner.SetActive(false) on the three failure paths. Doing it there, rather than on the next login, keeps the flag tied to the request that failed.

The test should close the session, open the register panel, and fill in a new address with matching passwords. Then it takes the server down with ServerFixture.Down, calls RegisterWithEmail, and waits until the alert is active. After bringing the server back up and closing the alert, a normal LogIn should leave userWantsToRegister false.